When the skill selection is confirmed in the skill select view, the current fighter should keep only the skills marked as selected. Right now the fighter's skill list ends up empty, so the chosen skills are lost before the fight starts.

SetSkillData1 creates a new empty skillDatas list and then loops over skillDatas.Count, which is zero. It then assigns that empty list to Global.USER_DATA.CURR_MY_FIGHTERDATA.skillList. The loop never runs, so every call wipes the fighter's skills. The loop is clearly meant to read the fighter's existing skillList and copy across only the entries whose state is SkillItemState.select. The fix is to capture the current list into its own local, loop over that, and build the new list from it. I keep the new list separate rather than removing non-selected items in place, so nothing gets mutated while it is being walked.

A test should give the fighter one selected skill and one open skill, call SetSkillData1, and check that exactly one skill remains and that it is the selected one. If no skills are selected, the result is an empty list, which seems acceptable. If skillList is null, the call would probably throw, so that still needs a look.